The tree editor has behaviour that no test covers: the auto-save timer writing the current note to the database, closing the main window (which should hide it and still keep unsaved text), the tray icon bringing the window back and hiding it again, and the status-bar buttons that step forwards and backwards through the tree and expand nodes. Without tests, a regression in any of these could lose a user's notes or break navigation unnoticed. Coverage is wanted for each of them.

The existing tree test edits node 乙, clicks 保存SToolStripButton, then checks both the 记录 table and RichTextStatu for "已保存！". That covers only the manual save. I want to carry the same scenario further. After typing "二自动" into ConText, AutoSave_Timer should be enabled. Firing AutoSave_Timer_Tick should store the text and set the status to "自动保存！". Then, after typing "二隐藏" and calling main.Close(), the text should still be in the table. I fire the tick through the Raise helper and do not wait for the real timer, so the test stays deterministic and fast.

Closing is meant to hide the form rather than destroy it. A separate start-up test should therefore check that the form is not visible and not disposed after Close. It should also check that a left click on Notify_Form's NotifyIcon_Key shows the form, that a second click hides it, and that Notify_隐藏窗口 is checked at that point. The click goes through Raise with a MouseEventArgs, as the tick does.

For navigation, I build a small tree with AddNode: A and B under the root 烂笔头, and A1 under A. I attach A through the existing Child helper. The meaning of the numeric AddNode arguments is unclear to me, so I copy the pattern the other tests use. Starting from the root, NodeNex should go to A. After NodeExp expands it, the next NodeNex steps into A1, then on to B, and NodePre goes back to A1. That fixes the rule that stepping follows the visible, expanded order. It also catches the edge where moving forward crosses from a child back up to a sibling of its parent.